The grid-sizing code in StoryListScript stores the computed cell width, cell height and total list height in variables called tempX, tempY and tempHeight. The names don't say what the values are, so the layout math is hard to follow and easy to get wrong when editing it. Please give them descriptive names. On-screen layout, the resize threshold and the logging must behave exactly as they do now.

The method works out a cell width from the panel width minus the grid's horizontal spacing, divided by constraintCount. It gets the cell height by dividing that width by itemRatio and builds a Vector2 from the two. If that vector is more than 5 units from the grid's current cellSize, it updates the grid. It then sets the rect's height to the number of rows, with a partial last row counted as a full row, plus 0.15, multiplied by cell height plus vertical spacing. The comments already use the words "cells", "wide" and "tall", but the variables are tempX, tempY and tempHeight, so a reader has to map each one back to its meaning. That is especially awkward in the height formula, where tempY quietly means "cell height".

I'll rename them to cellWidth, cellHeight and listHeight, because those match what the comments describe. I'm not extracting helpers or restructuring the math. This is a naming-only change, and the expressions, the 5.0f threshold, the .15f slack and the log line stay character-for-character the same. The variables are local to this block, so nothing else needs updating. There's no behaviour to test beyond confirming that the computed cellSize and sizeDelta are unchanged for a sample case, such as the 410-wide, two-column example in the comment.